The spear-fence setup loop casts each effect returned by `_EffectMaster_AddEffect` back to `SortedAnimated` before adding it to `lxSpears`. Similar redundant casts appear across the codebase. The cast only adds noise, so it should go, with spawning behaviour unchanged.

Right now the loop walks `lv2SpearPositions` and, for each position, builds a `SortedAnimated` with `_Blocks_SpearFence`, `SubRenderLayer.Unregistered` and `WorldRegion.NotLoaded`. It passes that to `Program.game._EffectMaster_AddEffect` and explicitly casts the result to `SortedAnimated` before `lxSpears.Add`. The same cleanup is happening in other spear and effect code, where `(SortedAnimated)` casts, `as SortedAnimated` and `_Effect_MovingAnimated` casts are being dropped. That strongly suggests `_EffectMaster_AddEffect` already returns the type of the effect it is given, probably through a generic parameter. I should confirm its signature before relying on that, because if it returned a base type, the uncast call would stop compiling here.

I'm dropping the cast rather than switching to `as`. An `as` would quietly hand `lxSpears` a null on a mismatch. With a typed return, the compiler checks the type instead of a runtime conversion. Nothing else in the loop changes: the positions, effect enum, layer and region arguments stay the same. The thing to pin down is that the file still compiles and that `lxSpears` ends up with one spear per entry in `lv2SpearPositions`, just as before.